Under Mono, opening a registration from this pet card fails even for record types that have nothing to do with consultations. The consultation form uses WPF boxes hosted in ElementHost, and Mono has no support for those. The other cards (vaccines and the rest) should still open their registration forms on Mono. Only the consultation path should be left unsupported there.

Right now the switch on eRegistroMascotas builds frmRegistroConsultas inline in the Consultas case, with nMascota, nPropietario, atrEstablecimiento, atrUsuarioMovimiento and nFolio. Mono loads every class that a method constructs at the moment it compiles that method. So as soon as the method holding this switch is JIT-compiled, Mono pulls in frmRegistroConsultas and its WPF/ElementHost dependencies, and that fails. Every other case in the switch goes down with it.

My fix is to move the construction into its own small method, FlNuevaConsulta, which takes the mascota, propietario and folio. I mark it NoInlining so the JIT cannot fold it back into the caller. With that, only the Consultas branch ever compiles code that touches the type. Wrapping the call in a try/catch would not help, because the failure happens when the method is compiled, before any of its code runs. The arguments stay the same, and ShowDialog and BringToFront run as before. The other form that opens consultations needs the same treatment, once for the new-record call and once for the edit-by-folio call. A test on Mono should open the non-consultation registrations from the card and the expediente, and consultations should be left out.